When the user picks Cancel at one of the Yes/No/Cancel confirmation prompts in this command, the command stops but leaves the status it had set up still held. Later commands then find things still busy. Cancel should leave everything released, the same as a normal finish. Separately, the starting index taken for the program list is wrong when the current working program is at or below 1, so the wrong program gets picked up.

Three places ask a Yes/No/Cancel question through CommonSet.MessageShow: the prompt using LeggiMessaggio(173), which appears twice, and the ReplaceMultMessaggio(1394) prompt that decides bAll. On Cancel, each one returns at once with a bare return or return false. Other exit paths in this class probably call SetAllStatusFree(0, false) to release what the command held, but these early returns skip it, so a cancelled run leaves the status occupied. The fix is to call SetAllStatusFree(0, false) just before each Cancel return. I'm choosing that over a try/finally around the whole method because the success paths may release at a different point or with different arguments. That still needs a look, and calling it locally keeps each branch's behaviour plain. I also need to check whether any other early return in the file skips the release.

The second problem is where m is taken from pa.numProg after the loop that decrements it. When curLavProg is 1 or lower, that decremented value is not the right start, so m should be curLavProg itself. For curLavProg > 1 it keeps pa.numProg as before. A test should cancel at each of the three prompts and then confirm that a later command can claim the status. It should also run with curLavProg at 1, and at setup/end values if those are ≤ 1, and check which program m selects.